The Qualcomm PUSCH TTI allocation count composer still refers to the DCI information report and the PUCCH CSF log by identity names that no longer match the current message identity repository: QualcommLteDiagLlDciInformation and QualcommLteDiagLlPucchCsf. The composer needs to reference those two messages by their current identities so that it builds, subscribes to the right messages and keeps counting PUSCH TTI allocations. It should behave exactly as it does now.

Right now the composer declares two dependencies, and its Choice has two matching Receive filters. The first handles QualcommLteDciInformationReport through OnQualcommLteDciInformationReport. The second handles QualcommLteLlPucchCsfLog and only forwards msg.UtcTime to base.OnHandleQueuedTimeout, so pending intervals get settled even when no DCI report arrives. Both the attributes and the filters use the old identity names QualcommLteDiagLlDciInformation and QualcommLteDiagLlPucchCsf. The identity repository is probably being reworked across vendors: the EMM state, grant-manager config and version-response composers in the same effort also move to new names. The DCI report now appears as MessageIdentity.QualcommLteDciInformationReport and the PUCCH CSF log as MessageIdentity.QUALCOMM_LTE_PUCCH_CSF_LOG. The casing of that second name is odd, but I'll use it exactly as the repository defines it rather than invent a tidier alias.

Each dependency attribute has to stay paired with its Receive predicate. If I rename one side and not the other, messages are subscribed but never matched, or matched but never delivered. So I'll rename both sides together. The handlers, the Choice ordering and the fall-through to base.ComposerTask stay as they are. The sibling resource-block allocation count composer has the same two references and needs the identical rename. Other uses of the old names elsewhere still need a search. A test should check that a DCI report under the new identity reaches OnQualcommLteDciInformationReport. It should also check that a PUCCH CSF log under the new identity still settles queued intervals through the timeout path.